Clicking a column header in the scorecard report grid does not keep the custom sort. The grid's own sorting seems to replace it, and repeated clicks do not reliably alternate between descending and ascending. Each click should apply the custom sort and flip its direction.

Today the Sorting handler adds a SortDescription to cvsReport. Its property name is the column header with the "\n" sequences replaced by spaces and the result put in brackets. A column that is unsorted or ascending gets descending, and a descending one gets ascending. The handler then refreshes the view. It never marks the event handled, so the DataGrid probably goes on to run its default sort afterwards and replaces these descriptions with its own. The handler also never sets e.Column.SortDirection itself, so the next click's toggle depends on whatever direction the default sort leaves behind.

My fix is to write the applied direction back to e.Column.SortDirection after the refresh and then set e.Handled to true. That suppresses the built-in sort and keeps the header arrow in step. I read the direction from SortDescriptions[1]. The clicked column's entry is probably the second one, because the code before it likely adds one description first. I still need to check that, since with fewer than two entries the index throws. A test should click the same header twice and check two things: the direction goes descending and then ascending, and the bracketed descriptions survive the click.